Several roadway asset classes each carry their own hand-written transaction handling: begin a named transaction, run the work, roll back if an exception escapes, then roll back or commit depending on whether the result failed. The two inspection-type deletes repeat this inline, and other classes have their own private copies of the same wrapper. The copies are already drifting apart, and any fix to one has to be repeated everywhere. The wanted outcome is one consistent way to run a unit of work in a named transaction, used by all of these deletes and tools, with the same commit and rollback behaviour as today.

Right now the inspection-type Delete calls BeginTransaction("DeleteInspectionType") and then, inside a try, deletes the type's observations, its detail links and finally the type itself. If anything throws, the catch rolls back and rethrows. Afterwards it rolls back if r.HasFailed and otherwise adds CommitTransaction. The observation-definition Delete does the same around deleting its severities and then itself. The roadway service inspection and the roadway tools each have a private InTransaction(Func<Result>) with the name hard-coded, and VersionRoadway begins and commits by hand with no catch at all.

I'm replacing all of these with a shared InTransaction(name, Func<Result>) on the common base class, which still needs a look to confirm where it lives. That lets each caller keep its existing transaction name while the begin, rollback and commit rules live in one place. Keeping the name as a parameter, rather than copying the per-class private helper, is what lets both deletes and the tools use it. In the deletes the lambda builds up a Result and returns it. The in-use check in the inspection-type delete stays outside the transaction, so it still fails early without opening one. VersionRoadway also gains rollback on an exception.

One detail needs care. The old inline code added the rollback's Result to r, while the removed private helpers dropped it. The shared helper will fix one behaviour for everyone, so I need to check what it does there. Tests should show that a failed observation or severity delete rolls everything back, that an exception rolls back and rethrows, and that a clean run commits under the right name.